In a PVP battle, the client's hero acts only on the client's own screen. Tapping a special attack button or pressing a move direction changes the client's local hero directly, and the host's copy of that hero never learns of it. The two screens therefore drift apart. The wanted outcome is that the host applies the client's special attacks and moves to its copy of the client's hero. The client's own hero should then act only once the host confirms, so both peers stay in step.

Today `SkillButton` and the move action both act on `unitManager.SummonedHero` directly, whoever is playing. On the host, `Hero.HandleRequestSpecialAttack` already turns an incoming special-attack request into an FSM event on the enemy hero, but it sends nothing back. Nothing handles a move request at all. My plan is for a PVP client to stop acting locally and send a request instead: `SendRequestSpecialAttack` with the SP index, or `SendRequestHeroMove` with the direction. The host applies the request to its copy of the client's hero and answers with a response. Only when the client's hero receives that answer does it fire the FSM event or set `MoveDirection`. I prefer this to letting the client act and then notifying the host, because the host keeps authority and no action ever happens on just one side.

In `Hero` I'll add three things. A `SendResponseSpecialAttack` call goes at the end of `HandleRequestSpecialAttack`. A new `HandleRequestHeroMove` checks the custom request code before it sets `MoveDirection`. A new `HandleResponse` dispatches on the two response codes. `UnitManager` has to register the handlers on `CustomEventHandler`: the move handler on `summonedEnemyHero` on the host, and `HandleResponse` on `summonedHero` on the client. I should check where `HandleRequestSpecialAttack` is hooked up. The host and single-player modes keep acting locally. A test should pin down three points. First, the client's own hero stays in Idle with no direction after it sends its requests. Second, the host's copy reaches SP11 and moves Left when it replays those requests. Third, the client's hero does the same once it receives the host's answers.